Charts draw wrongly in several cases. When a series colour was already used by an earlier chart on the same page, that colour is dropped, so the series that follow shift onto the wrong colours. Line charts with fewer marker or line-width settings than series fail with an index error instead of drawing. Stacked column and stacked bar charts with a nonzero axis minimum draw every segment too short, so stacks do not reach their true totals. Each series should keep its own colour, line charts should draw with whatever settings exist, and stacked totals should be correct.

The brush builder walks the given colours, turns pure white into gray, and then adds the brush only if the colour is not already in usedColors. Palette colours are added after that to fill any gap. The skip is the problem. If an earlier chart took the colour of series 1, that series gets no brush, and every later series moves up one slot. Series 1 then draws in series 2's colour, and the palette fills the end. Users see colours that do not match what they set. I will always add a brush for every given colour and leave the palette for any shortfall. The summary comment should say so. Colours still go into usedColors, so later charts can still avoid them when they fall back to the palette.

In the line chart loop, markers[series] and widths[series] assume one entry per series. When the settings are shorter, the lookup throws. I will wrap the index with series % markers.Count and series % widths.Length. The settings then repeat across series, which is a sensible default and matches how a palette would cycle. Erroring or skipping the series would not help the user. The brush and labels[series] lookups stay as they are. The brush list is filled out by the palette, but whether labels always has one entry per series still needs a look. The modulo also assumes the lists are not empty. An empty markers list or widths array would now fail with a division error instead of a range error, so that case is probably worth checking where these are built.

For stacked columns, each segment's height is (value − minValue) × scale, stacked on the running baseline. With a nonzero minimum, every series after the first loses minValue again, so the stack falls short by minValue for each extra series. Only the first segment sits on the axis minimum. Segments above it should use their raw value. I will subtract minValue only when series == 0. The stacked bar path has the same flaw in its width calculation and its running offset, so it gets the same fix.

Tests should check four things. First, a chart whose colours overlap a shared usedColors set should give each series its own given colour. Second, a line chart with three series and one marker and one width should draw without error. Third, a stacked column chart with minimum 10 and values 20 and 30 should reach a top of 50. Fourth, a stacked bar chart with the same values should reach the same total on its horizontal axis.